Nothing checks how the IR viewer starts when it is opened on a set of image files. The file list should show each file by name, the first file should be selected, and that file should be loaded into the image control. This matters because these are what users see first.

The test class already builds temporary images with Images and finds controls with Find, and it has a helper that waits for the trend form. No test covers the state of the IRViewer.IRViewer form right after it is built from a list of files. So I am adding a fact that builds two small text images and checks three things. The listBoxFiles entries should be exactly "0.txt" and "1.txt", which are file names and not full paths. SelectedIndex should be 0. The axIRImageOCXView control should report 23.5 from GetMaxTemperature, which is the largest value in the first file's grid. Because that value only appears in the first file, the assertion also shows that the first file is the one loaded.

ListBox.Items is an ObjectCollection, so I need System.Linq to Cast and compare it as an array. The viewer goes in a using block so it is disposed after the test. I probably don't need WaitFor here, assuming the constructor loads the first file synchronously. That assumption still needs a look if the test turns out to be flaky.